The CSV exports in the NC monitor controller break on real data. A machine with no machining record or no status record makes the export throw instead of writing a file. Alarm and message texts that contain commas, quotes or line breaks spill into extra columns or rows. In the operating-rate export, a status with no matching rate silently drops its column, so later values shift left. The machine-name lookup also leaves a database context open. Exports should always produce a well-formed CSV with stable columns, even when data is missing.

I'm looking at several export paths in this controller that share one weakness: they assume every record is present and every text is plain. In the machining detail export, the code loops over `mcnRecord.MachiningRecords` with no check on `mcnRecord`, so a missing record throws at once. Further down, the guard is `mcnRcdDtl != null`, but `mcnRcdDtl` is the object this method fills in itself, so that check probably always passes. The code then reaches into `mcnRcdDtl.mcnRcd.MachiningRecords`. The null that actually matters is `mcnRcd`, so that is what the guard should test. I'll also put a null check in front of the foreach, which leaves `stsRcds` empty when there is no record.

The power summary has the same fault. It reads `ncStatusRecord.PowerIncrese.C_pwrinteg` and `C_coeco2` directly. When there is no status record for the period, writing 0 for consumption and CO2 is better than failing the whole download. I'm only guarding `ncStatusRecord` itself, not `PowerIncrese`. If that inner object can be null on its own, it still needs a look.

For text fields, the alarm strings in the status export already turn "\n" into a backslash so each alarm stays on one row. A comma or double quote inside an alarm text still breaks the columns, though. The alarm-history and alarm-count exports append `C_almmsg` and `Msg` completely raw. I'll route all three through the existing `GetCSVFieldString` helper so that quoting and escaping happen in one place. For the two raw messages I'll first strip "\r" and change "\n" to a backslash, matching the alarm export. Both can be null, so I'll pass null through unchanged and rely on the helper to handle null. I should confirm it returns an empty field rather than throwing. I chose the helper over hand-quoting at each call site so the CSV escaping rules don't drift apart.

The operating-rate export writes `",{0}"` only when a `NCStatusRecordRates` entry matches `ncStatus`. If nothing matches, including the `ncStatus = -1` default, the comma is never written and every later column shifts. The fix is to write the separator once per status, before the inner loop, and append only the value inside the loop. That way an empty cell still holds its position. One edge case: if two entries ever matched the same status, their values would now run together in one cell instead of taking two columns. I'm assuming each status appears at most once per item.

The machine-name lookup creates a `msettingDBContext` and never disposes it. I'll wrap it in a `using` block that covers the query and the existing try/catch, so the connection is released on every path, including the swallowed exception. The empty catch stays as it is. I'm only changing how long the context lives.

Tests should cover these cases. The detail and power exports should run with a null machining record and a null status record. The power export should then show 0.00 for both power and CO2. An alarm message containing a comma, a quote, and CR/LF should come out as one properly quoted field on one line. The rate export should keep the same column count when one status has no matching rate.